The port names in the UDP broadcast class for the status viewer read backwards. The port that commands are broadcast to is called "local" and the port the viewer listens on for replies is called "remote". That is the reverse of what the code does, so a comment is needed just to explain it. The names should say which port belongs to the units and which carries replies. The port numbers and behaviour must not change.

VwUdpBroadcast defines two constants. UDP_LOCAL_PORT is 31936 and UDP_REMOTE_PORT is 31935. The listener binds to IPAddress.Any on UDP_REMOTE_PORT. The sender binds to the adapter address on that same UDP_REMOTE_PORT and broadcasts the command to IPAddress.Broadcast on UDP_LOCAL_PORT. From the viewer's side, then, "local" is really the port the remote units listen on, and "remote" is the port this machine binds and gets replies on. The names are inverted, which is why the send path carries a comment saying that commands go to one port and replies arrive on the other.

I rename the constants by role and keep their values. UDP_UNIT_PORT stays 31936 and is the broadcast destination. UDP_REPLY_PORT stays 31935 and is bound by both the listener and the sender. I could just swap the two names, but "local" and "remote" would still be ambiguous depending on whose point of view you take. Role-based names explain themselves, so the comment about which port is which can go.

Every use in this class has to be updated: the listener endpoint, the sender's bind endpoint, and the broadcast endpoint. The constants are non-public consts, so code outside this class should not be able to reference them, and no other file needs to change. The values are untouched, so the wire behaviour should be identical. Any test should check that commands still go to broadcast on 31936 and that the listener still receives replies on 31935.